The integer that TextMatch carries, and that this factory method passes along, is called a match count, and `HasMatches` reports when it is above zero. The code that uses it treats the value as an amount of text still unmatched: it subtracts absorbed characters from it. The name misleads readers. It should say what the value actually means, with no change in behaviour.

The factory method takes an `int matchCount` and forwards it to both of its TextMatch constructor calls. In the spelling-index path it goes to the one built per pseudo-hit. In the fallback path it goes to the single TextMatch built from `span` and `budget`. The extension logic elsewhere reads `result.MatchCount` into `count` and decrements it by `wordEnd` when it absorbs the next word, with a comment saying the absorbed characters now count as matched. So the value shrinks as matching proceeds. It is the outstanding unmatched length, not a count of matches, and `HasMatches` (true when it is above zero) really means that unmatched text remains.

I am renaming consistently rather than adding explanatory comments, because the name itself is what misleads. The parameter here becomes `unmatchedLength`. The field on TextMatch, the constructor parameters, the copy constructor, the property (to `HasUnmatchedText`), the candidate-adjusting helper's parameter and the related comments all change with it. It is purely a rename, so values and conditions stay identical. Callers of `HasMatches` in files I have not opened still need updating, and the compiler will flag them. Existing tests should pass unchanged. No new behavioural test is needed.